Building process structures fails in three situations. The job that writes the block fingerprint to D:\11\HB_BO.txt crashes when that folder does not exist. Walking the adjacency matrix hangs when blocks form a loop, and crashes for a process with no start events. When one event starts several processes, only one of them is considered, so a process can drop out of the next layer of the dynamic build. All three should work: create the file, finish the walk, and count every started process.

The adjacency walk in FormAdjacencyMatrixProc starts from lNumVertexStart[0]. That throws when the list is empty, which happens for a process with no start events. The walk then follows any matrS[VertX, j] == 1 edge with nothing to stop it going back. Two blocks that point at each other keep flag at 1 forever. I fall back to vertex 0 when there is no start vertex and keep a bool[] visited sized I. I mark the start vertex as visited and only follow an edge to a vertex not seen yet. The loop can then only advance while there are unvisited vertices, so it must end. A pure cycle with an entry block, and an empty process that returns 0, are the two cases to test. The cycle test needs a timeout, because the failure is a hang and not an exception.

The fingerprint writer opens a StreamWriter on a fixed path under D:\11. The constructor fails when the folder is missing. Calling Directory.CreateDirectory first is harmless when the folder already exists. The tests point the working directory at a temp folder, so the path should still resolve there.

In the layer count, when an event name matches start events, the code takes only .Last() of the matches and checks that one process id against IdProcFinded. If the last match is a process already found, the other processes started by the same event are never counted. A later layer can then look empty. I loop over every entry in checkEventInStartEvents, which is probably the same filtered set that Last() was taken from, and increment countIdProc for each one not yet in the string. The test should have one event start a new process and, as the last match, a process already in layer 1. The new process must still appear in layer 2.